When a scan hits more nodes than the HUD has scan elements, creatures can be left off the screen. A nearby item takes a slot while an enemy farther away gets no slot. Players need to see threats first. The scan should list creature nodes ahead of other nodes, then fill the remaining slots with the nearest other nodes. A regression test should hold this behaviour in place.

As I understand HUDManager.AssignNewNodes, it probably walks the hits from the player's gameplayCamera in distance order. It stops adding to nodesOnScreen once every entry in scanElements is used. That means ordering alone decides who gets a slot. With only two scan elements and three items closer than a creature, the creature is cut. I want creature nodes, those with nodeType 1, placed first. The leftover slots should still go to the nearest non-creature nodes, so item ordering stays the same where there is room. Sorting purely by type would lose that closest-first rule for the rest, so I'll keep distance as the tie-break within each group.

The test needs to hit exactly the overflow case. I'll use two scan elements and four nodes on layer 22 in a straight line ahead of the camera, placed at 5, 10, 15 and 20 units. The farthest node is the creature and the rest are items. The camera sits at height 50, probably to keep clear of other geometry. The test should pin three things: the count is capped at two, the creature is at index 0, and the second slot is Node0, the nearest item. That last check proves the distance order still holds for the rest. I'll add the same setup to the demo script so the printed names show the result too.